DamageTakerScript has a public field named damageReceived, but it actually holds the object's remaining hit points. It starts at maxHealth, goes down when hit, and zero or less means destroyed. Because of the name, code that reads it is easy to misread. Killing a target with DoDamage(damageReceived + 1), or refilling the planet by maxHealth minus damageReceived, looks wrong even though it works. The field should have a name that says it is the current health, such as currentHealth, and every caller should use it. Gameplay must stay exactly the same.

Right now Start sets damageReceived to maxHealth and ignores whatever the inspector held. DoDamage subtracts the amount only when externalDamage is true, and then picks the destroyed or impact sound based on whether the value is at or below zero. MakeDisappear sets it to 0. CurrentHealthPercentage divides it by maxHealth and caps the result at 1. So the value is remaining health in every respect, and only the name says the opposite. That is why the planet code and other callers read as if they were inverted.

I could keep the name and flip the meaning so the field really counts damage taken. That would mean rewriting every comparison against zero, the percentage getter, the death check, the planet restore and the credits calculation, and any of those could go subtly wrong. Renaming keeps all the arithmetic and conditions exactly as they are, so behaviour cannot change. The field is public and serialized. Renaming it drops any value already stored in scenes or prefabs, but Start overwrites the field with maxHealth anyway, so nothing depends on the stored value. I still want to check for editor tooling or scenes that might rely on it.

The rename has to reach every reader. That covers the collision kill and PlanetIsAlive, RestorePlanetEnergy and RestorePercent in PlayerHomePlanetScript, the HP sum and the planet-strength credits in LevelScript, the kill in ItemInvulnearabilityScript, the OnScreen watcher and the Host status string, and the gameplay and level tests. The tests should keep their expected values: enemies at 5 after the ring hit, the planet at 100 after RestorePlanetEnergy(1f). A small check is also worth adding: after Start the field equals maxHealth, a hit lowers it by exactly the amount, and CurrentHealthPercentage tracks it.